In the loop that removes already-confirmed IP addresses from the "not set password" grid, the local boolean is called `flag1`. The name says nothing about what it tracks, so the loop is harder to read. It should get a descriptive name. Behavior must not change.

For each entry in `_lstConfirmIPAddress`, the code scans the rows of `DataGridView_NotSetPasswordList`. When a row's IP matches, it records the row index, sets `flag1`, and breaks. After the loop, if the flag is set, it removes that row. The flag only means "a matching row was found," and `flag1` hides that meaning. The index variable `iRowIndex` defaults to 0, so the flag is also what stops row 0 from being removed when nothing matches. Renaming it to `found` makes that guard obvious to the reader.

This is a pure rename of a local variable, so no other code is affected. I'm not restructuring the loop, for example by removing inside the search or by using a sentinel index of -1. That would change control flow, and the goal is readability only. A test, if anyone adds one, should check two cases: a matching IP removes exactly its row, and a non-matching IP leaves every row in place, including row 0.